The `GetPlanViewValuesHF` override for bottom elevation spells out the full `EVRALIX.Spatial.GIS.Cell` namespace in its signature. That makes it noisier than it needs to be. It should use the short `Cell` name and read like ordinary code in the file, with no change in behaviour.

Today the override reads the high-frequency output through `outputHF.ReadDataHF(Parameters.BottomElevation, ...)` and returns NaN when the result is null. None of that logic needs to change. The only issue is that the last parameter is written with its fully qualified type name. I want to shorten it to `Cell` so the signature is easier to read, and leave the method body exactly as it is.

The risk is in name resolution, not behaviour. The override must still match the base method's signature exactly, or the compiler will reject it as having nothing to override. So `Cell` has to resolve to `EVRALIX.Spatial.GIS.Cell` and not to some other type called `Cell` reachable from `EVRALIX.EFDC.Parameter`. I still need to check the file's using directives. If `EVRALIX.Spatial.GIS` is not imported, I add it. If a second `Cell` is in scope, I either use an alias or keep the qualification. The real check is that the project builds and this method still binds as an override.